The socket request handlers mark "this request needs a valid session token" in inconsistent ways. Some pass a flag named after transactions and others pass one named after login. The names hide what is actually required, which makes handlers easy to get wrong. Every handler that needs an authenticated caller should state that one requirement under one clear, uniform name.

Several handlers in this service end their shared wrapper call with `transactioned: true`. These are the ones just before OnEditCustomer, OnEditCard, OnEditAccessTemplate and OnCreditTransfer, plus the last one in the region. Another service passes `loginRequired: true` to its wrapper. As far as I can tell, both flags ask for the same thing: the incoming request must carry a token that gets validated before the lambda runs. The name `transactioned` in particular says nothing about that, and it is unclear whether it also implied anything transactional. I need to confirm that in the wrapper before I drop it. I'm replacing both with a single `checkToken` parameter rather than keeping two overlapping booleans, because two flags with the same meaning invite callers to set one and forget the other.

The wrapper signatures have to change as well, probably in the base or helper class. Any other caller that still passes `transactioned` or `loginRequired` will then fail to compile, which helps me catch every one. If `transactioned` did drive some transaction behaviour, that behaviour needs its own home. Tests should pin down two things. First, each affected handler rejects a request with a missing or invalid token and runs normally with a valid one. Second, handlers that never passed the flag keep their current behaviour.